The search strings built for stored procedures, table functions and the user-check query put the session ID in without quotes. A non-numeric session ID then gives invalid SQL and the call fails. The session ID should go in as a string literal, and stay a bare NULL when no session is present.

Right now this exec string appends `Utils.GetSessionValue(Sessions.SessionID, "NULL")` straight after `@UserSID =`. The user entry ID gets the same treatment, and that works because it is numeric. The session ID is probably text. Once it holds anything beyond digits, the server reads it as an identifier or a syntax error instead of a value. I can't just wrap the value in quote characters at every call site. The fallback is the literal `NULL`, and quoting it would send the string 'NULL' instead of a real null. So I'll route the value through one small `Utils` helper that quotes non-null values and passes NULL through untouched. That keeps the rule in one place. I still need to check whether that helper escapes embedded single quotes.

The same pattern repeats across many model `Search` builders. It also appears in the UserData lookup that filters `SessionID =`. Every one of them needs the same wrapping, or some searches will keep breaking. `UserEntryID` stays unquoted everywhere. A test should check the built string in both cases. With a session ID set, it should carry `@UserSID = '<id>'`. With no session, it should carry `@UserSID = NULL` without quotes.